The generated schema entity classes expose their database table name under several different member names: some use `TableName`, some `TABLE`, others `EntityName`. Callers have to remember which spelling each entity uses, and a plain `TableName` member can clash with a column or property of the same name. We want every entity to expose its table name under one uniform, collision-free member, and every facade that looks up tables, builds queries or clears data by table name to use it. The contact setup facade is one of these callers and must keep behaving exactly as before.

This facade refers to table names through static members on the entity classes. It uses `ContactAddressEntity.TableName` to query the staff's office address in `LaunchMapQuestDirections`. It uses `ContactEntity.TableName` and its related address, category, email and phone entities in the load path. The same kind of member names the tables to clear, the table the `Delete` view filters, and the table the column-changed handler checks for detached contact email rows. The names feed `DataService.Get`, `GetByKey`, `RelatedTableInfo.BuildArray`, `LinksControlData.Get`, `CustomFieldSetupFacade.PopulateCustomFieldData` and `DataSet.Tables[...]` indexers.

The entity classes are being made to expose the table name under a single underscore-prefixed member, `_TableName`, and the old spellings go away. The other facades have the same problem in other spellings: the staff facade reads `StaffEntity.TABLE`, another facade reads `ProjectEntity.EntityName`, and the firm facade reads `FirmEntity.TableName`. I am choosing the prefixed name over simply standardising on `TableName`. Part of the reason is probably that a plain `TableName` can collide with generated column members. The other part is that every entity, whatever its old spelling, ends up with one predictable name.

One edge needs care. In the `ColumnChanged` handler the comparison is `e.Row.Table.TableName == ContactEmailEntity.TableName`. The left side is the ADO.NET `DataTable.TableName` property, and it must stay exactly as it is. Only the entity's static member on the right changes. A blind search-and-replace of `.TableName` would break that line, and any similar `DataTable.TableName` usage elsewhere, so I am editing only the entity-qualified references. The string values themselves must not change. `DataSet.Tables[...]` lookups and the related-table names passed to `GetByKey` match on those exact strings, so a renamed member returning a different value would quietly yield null tables. Some code also indexes tables by string literal, such as `inputData.Tables["Client"]` in another facade, which only works if the values stay the same.

The rest of this file stays as it is. The `Delete` view still filters current rows by `contact_KEY`. The column references still go through casts like `(string) ContactEmailEntity.ContactKey` and `(string) AdditionalContactEntity.ParentContactKey`. The load flow, including the comment about row-changed notifications staying suppressed if a load step throws, is outside this rename, and I am not touching it here.

Other call sites need changes alongside this one. The staff facade moves from `TABLE` to `_TableName` and drops a now-unused `TableSetup` using. Its staff lookup also switches from `StaffEntity.PrimaryKey` to `StaffEntity.StaffKey`. The client/project facade moves from `EntityName` and stops taking `.ColumnName` on `ClientEntity.ClientKey` and `ClientEntity.ContactKey`. The firm facade moves from `TableName`. Every remaining reference to the old spellings across the solution still needs a look, and the compiler will flag whatever I miss once the old members are gone.

For tests, the build passing is the first check, but it cannot catch a changed string value. I want a test that fills a contact data set and asserts that each table is present and findable by the entity's `_TableName`: contact, address, phone, email, contact category and additional contact. The test should also show that the clear routine runs without a null-reference error. A test for `Delete` should show it still removes only a current, non-deleted row. A test for the handler should show that changing the contact key on a detached contact email row is still ignored.